When a template group file is parsed in this tool, any errors the parser reports go to standard output, and in a windowed app the user never sees them. A file with mistakes can then look as if it parsed fine, or fail with no explanation. Those parser messages should appear in the application's console view after each parse.

Right now Parse clears the template combo box, resets the property grid, disables the generate button, builds a new OrgTemplateGroup from the folder and parses the chosen file. Only thrown exceptions reach the user, through Mediator.Error. The parser's diagnostics are written with Console and get lost. I want to capture them without touching the parser, so for the duration of the parse I redirect Console.Out to a StringWriter and keep the original writer.

Restoring the writer and showing the captured text belong in a finally block. If the restore went after the try, an exception from Mediator.Error would leave the process's console redirected into a discarded buffer. The finally also means the messages are still shown when parsing throws, and that is exactly when they matter most. ShowConsole still has to be written or checked so that it presents the text. It should probably cope with an empty capture too. A test should check that the parser's output reaches the console view on both success and failure, and that Console.Out is restored afterwards.